String fields read from exchange files (partners, analytics, accounts, bank accounts, documents, material specification rows and the like) are cleaned only at their two ends before validation. Values that come from other systems often carry stray whitespace that this does not catch, so codes fail to match existing records and names and addresses are stored untidy. Every validated string field in the exchange classes should use the validator's fullest cleanup mode instead. The behaviour must be the same in every class, and the length limits and required flags on each field must not change.

Every string property in the exchange classes has a StringValidator attribute with a maximum length, a required flag and a TrimMode. In this partner class that covers Code (12, required), Name (50, required), LongName, TaxCode, the two addresses, the manager and chief accountant names and positions, MainAim, Phone, Email (129), StateRegister, Passport, Contract and the buyer and shipping fields. All of them use TrimMode.Both today, so the validator only cleans the start and end of each value before it checks the value against the limit and the required flag.

That is the gap. Data from other systems often has whitespace that end-trimming misses, and codes such as Code, Parent, PartnerCode, Analytic1Code or CurrencyCode are used to look up existing records. A code carrying stray characters either fails to match or creates a near-duplicate. The validator already offers TrimMode.All, which I read as the broader cleanup. Before I switch, I still need to open the enum and the validator to see exactly what it removes and where.

I keep the fix to changing the mode argument on each attribute. I am not adding normalization in each Import routine or in property setters, because the attribute is already the one place where strings are cleaned and checked, and spreading the work around would let classes drift apart. I am also not making All the validator's default. Every attribute names its mode explicitly, and changing the default would quietly affect any StringValidator use outside the exchange classes. Lengths and required flags stay exactly as they are: 12, 50, 255, 4000 and the rest.

The change has to reach every exchange class, not only the partner one. That means the material return specification row (Storage, Code, PartyMethod), the cost rows (Code, Name, Account, MTCode, ExpenseMethod), both analytic group classes (Code, Name, Parent), the account-pair class (Acc, avr, Description), the balance class, the document header (DocumentNumber, Comment, DepartmentCode, EmployeeCode, AnalyticGroup1/2) and the bank account class. I should search the whole project for any remaining TrimMode.Both, so that no one field keeps the old behaviour. Email ends with a bare `>` instead of `> _`, and so does AuthorizationNumber. Only the mode argument changes on those lines.

Edge cases depend on the exact meaning of All. If it touches internal spaces, fields like Name, LongName, Address, ManagerName and the 4000-character Description need a check, so that legitimate word spacing survives in a readable form. If cleanup happens before the length check, a value that used to fail its limit because of padding may now pass. That is probably the wanted result, but it is a behaviour change. For required fields such as Code or Name, a value made only of whitespace should still end up empty and be rejected, as it is under Both. For optional fields, an all-whitespace value should become empty and be accepted. PartyMethod (19) and ExpenseMethod (1) are short, and the cleaned result still has to fit.

Tests should cover these cases:
- A partner with leading, trailing and embedded whitespace in Code and Name gets the normalized values that All defines.
- A required Code made only of whitespace fails validation.
- An optional Email made only of whitespace passes as empty.
- A value that exceeds its limit only because of padding is handled consistently with the order in which the validator cleans and then measures.
- A Parent code in an analytic group, after cleanup, matches a group Code written without the stray characters.